Each time the main menu scene is loaded, the game global object it holds is kept across scene loads again. Reopening the menu piles up copies of the global manager. Only the first copy should survive, so game state stays in one place.

Right now GameManagerGlobal's Awake always calls DontDestroyOnLoad on its own object. Every load of Main_GUI instantiates another 00_GameGlobal, and each copy persists, so after the menu opens twice there are two objects tagged GameGlobal. GameGlobal.Instance.singletonObject probably points at the first one, while the extra copies run alongside it. The fix belongs in Awake. When FindObjectsOfType finds exactly one GameManagerGlobal, that one is the first, so it is kept with DontDestroyOnLoad. Otherwise the newcomer destroys its own object, which leaves the original untouched. I'll update the summary comment to describe this.

The test registers a Main_GUI scene that instantiates the prefab, tags it GameGlobal, and then builds the menu. It opens the menu twice. It then asserts that exactly one GameGlobal-tagged object remains, that it is the same as GameGlobal.Instance.singletonObject, and that only one GameManagerGlobal exists. This check relies on Destroy taking effect before the lookup. Whether that holds under the engine host's frame stepping still needs a look.